The legacy settings code still calls its SQL helpers for parameter binding, identity inserts, updates and scalar reads as unqualified, probably inherited methods. The project is consolidating those helpers into one shared utility that the model classes are already switching to. This settings code needs to use that same shared utility so it keeps compiling once the old copies go away, and so there is a single place to maintain SQL parameter and execution behaviour. Settings must behave exactly as before: same lookup keys, same stored defaults, same updates and the same "no application" result.

Today the settings class binds parameters and runs commands through bare calls to AddWithValue, ExecuteInsertWithIdentity, ExecuteUpdate and ExecuteScalar<int>. They resolve to members the class probably inherits or otherwise has in scope. It works in three places. First, a lookup keyed on ApiLogin, Name and ApiApplication inserts a row when none exists. Global settings use ApiLogin 0 and the integer PosEqu in place of the application SeqNum. Second, a Value write updates the row by SeqNum. Third, a scalar query resolves the Api_Application SeqNum for a PosEqu and login, and falls back to Constants.ZERO.

The need comes from the new SqlHelper static class in Zenlavo.Utility. It now holds the AddWithValue overloads and, judging by the other callers, the execute helpers too. The model classes are moving to it: SqlHelper.AddWithValue calls, and Utilities.EvalStringIgnoreTab and Utilities.ConvertType for the reading helpers. Once the old helpers leave their present home, the unqualified calls here stop compiling. Even before that, two copies of the same binding logic can drift apart.

I qualify each call as SqlHelper.X(cmd, ...). The members are extension methods, so cmd.AddWithValue(...) would also work. The qualified form keeps the rewrite mechanical and matches how the other callers are being converted. It also makes plain at each call site where the helper lives. I don't want to alter the SQL text, the parameter names, types or sizes, or the ternaries that pick the global keys. The only change is where the helpers come from. The file probably needs a using for Zenlavo.Utility, and that still needs a look.

Overload resolution is the thing to check carefully. The int-typed calls pass four arguments and should bind to the (cmd, name, SqlDbType, object) overload. The VarChar calls pass a size, including -1 for the Value column, and should bind to the sized overload. Neither may slide onto the Date, Time or byte[] overloads. Nulls become DBNull.Value in the new helper. The default value is already turned into "" before binding, so a null default is still stored as an empty string. A null Name or DisplayName would reach the database as NULL. I also need to confirm that SqlHelper's ExecuteInsertWithIdentity, ExecuteUpdate and ExecuteScalar<T>(cmd, default) have the signatures and semantics the old versions had. That matters most for returning the new identity as an int and for the fallback when the scalar is null.

Other files that relied on the same inherited helpers have to move as well, and the model classes are already being converted. Any caller in the project that still uses the unqualified names needs the same treatment before the old helpers can be removed. That includes the remaining settings paths.

A test should pin down several things. A global setting is looked up and inserted with ApiLogin 0 and ApiApplication equal to the integer PosEqu, so a second lookup finds the row instead of inserting a duplicate. A user setting uses the user SeqNum and the application SeqNum. A null default is stored as an empty string. After the insert, SeqNum holds the new identity, and a Value write updates exactly that row and raises the Value property change. When no Api_Application row exists for the PosEqu and login, the scalar yields 0 and no settings come back.